Building a terrain block in the level editor, both when it is made in StopMakeBlock and when it is loaded from a save, pushes the collider size through several redundant get/set round trips. The result stays the same: the saved width and height, and a depth of 64. The code should just be simpler and easier to read.

In StopMakeBlock and in the loading path, the code copies box.size into a local Vector3, changes one component, and writes it back. Then it reads box.size into the same local again before the next change. Nothing changes the BoxCollider in between, so each re-read only returns the value just assigned. In the loader, the saved z is also assigned to the box and then immediately overwritten by 64. That means the collider briefly gets a depth that is thrown away.

I will keep one local through each sequence and drop the re-reads, as well as the write of the parsed z. I still call float.Parse on the third line, so the stream stays aligned for the rest of the block's data. Behaviour does not change: a test should check that a saved and reloaded block keeps its x and y size, has a collider depth of 64, and that later blocks still load correctly.